The rolled-up tool selection screen used during locker hub issue never times out. If a user walks away from it, the screen stays open. Callers should be able to give it an inactivity timeout in seconds, as other selection screens probably allow. Existing callers that pass no timeout should behave as they do today.

Today IssueToolRolledUpSelectVM takes user instructions, the tool display list, the device info and a callback. It passes the first three straight to its base constructor, so nothing configures an inactivity timeout on this screen. I want it to accept a timeout and hand it through. The base class probably already accepts an inactivity timeout argument after deviceInfo, but I still need to check that before relying on it. If so, forwarding the value is better than adding a separate timer here, because the base class already owns that behaviour.

I'll add an optional int inactivityTimeoutSeconds that defaults to 0, so existing call sites still compile. Whether 0 means "no timeout" depends on how the base class reads it, and I need to confirm that. The issue flow callers that should apply a timeout will need updating to pass a value. A test should check that omitting the argument keeps today's behaviour and that a positive value reaches the base class.